When a database is saved under a password other than the one the session currently holds, for example during a password change, the image container is still encrypted with the session's old internal password. The images then no longer match the database's password and cannot be opened later. The images should be written with the same password as the save.

At the end of the save, the method checks whether the encrypted images folder exists and whether ImageContainer.IsOutdated reports the container as stale. If so, it calls ImageContainer.Write with session.InternalEncryptionPassword. The method already has a `password` local that the save itself uses. When the two differ, the database and its images end up under different passwords. I pass `password` to the write instead. Setting session.InternalEncryptionPassword before saving would also line them up, but it changes session state before the save has succeeded, and the caller decides when that property changes. The staleness check opens its store with a null password and I leave it alone. I still need to check whether a container that is not stale, with unchanged images, stays under the old password after a password change.

Callers elsewhere are changing too. The password change dialog now receives the original file name, probably so it can save through this path with the new password. A test should save with a password that differs from the session's, reopen the database with the new password, and confirm the images can be read.